When the app starts, the license check is awaited inside an async Main. After that await, the rest of startup can resume off the STA thread. The message boxes, the COM lookup and the WinForms message loop must all run on the STA main thread so that COM and the UI work reliably.

Main is currently `async Task` and marked `[STAThread]`, and it awaits `licenseClient.ValidateOrActivateAsync()`. At that point no WinForms synchronization context is probably installed yet, since no form exists. So the continuation can resume on a thread-pool thread. Everything after the await then runs off the STA thread: the warning MessageBox, the COM lookup and `Application.Run`. `[STAThread]` only guarantees the first segment of Main. Wrapping the later work in an STA thread or installing a context by hand would be more moving parts. Instead I make Main `void` and block on the validation with `GetAwaiter().GetResult()`, which rethrows the original exception rather than an `AggregateException`.

Blocking like this could deadlock if the validation call tries to resume on this same thread. That still needs a look, because I am relying on no context being present yet. Any other awaits left in Main also have to become synchronous. A test should pin down that the code after validation still runs on an STA apartment thread.